Two flags in Form1, run_event and run_event2, and the method listening() have names that don't say what they do. The flags mute the camera-index and hide-controls change handlers while Form1_Load sets those values. The method starts TCP/RS232 listening. Rename them so the load code and the handlers read clearly. Behaviour must stay the same.

Today Form1_Load sets run_event2 to false around hide_controls() and run_event to false around setting numericUpDownCameraIndex.Value. That keeps chkHideControls_CheckedChanged and numericUpDownCameraIndex_ValueChanged from acting on values set by the program. The field comments call them "normal run of the Program Form" and "stop button of the Program Form", which is misleading. Each flag guards exactly one handler, so I'll name each after the change it gates: handleCameraIndexChange and handleHideControlsChange. I'll rewrite the comments to say Form1_Load turns them off. listening() reads as a state rather than an action and pairs oddly with stop_listening(), so start_listening() fits better.

This is a pure rename. The declarations, both handler checks and the two callers of listening() (Form1_Load and the settings path that calls stop_listening() first) all change together. The set-false, set-true ordering stays as it is. The build should confirm nothing else refers to the old names. A quick check is that loading the form still does not fire camera reselection or a hide-controls toggle.